Some spots in the CE fixes code are harder to read than they need to be: an object built only to call its patch method once, and explicit casts to object in a priority variable and a def comparison. I want these simplified with behaviour unchanged, so the code is easier to maintain.

At startup the code stores a CEFixesPatcher in a local that is used only to call patch() once, so I can create it and call it in one expression. In TryGetForSlot, failPriority is set to none with an explicit cast to object, presumably so that it matches the out object priority parameter. In the drop logic, the FirstOrDefault lambda casts both t.def and slot.thingDef to object before comparing them, which forces a reference comparison.

Before I drop the casts I need to check two things. If none is not already declared as object, using var without the cast gives failPriority a different type, and every later assignment and its use as the priority output has to still compile and mean the same. If ThingDef or one of its base classes defines its own == operator, writing t.def == slot.thingDef calls that operator instead of comparing references, so I need to confirm there is no such operator. A test should show that the same thing is picked to drop and the same priority comes back as before.